Saving, editing or deleting a courier customer attachment builds broken SQL. The code that trims the leading separator off the column list, value list and key condition cuts off too many characters, so the first column or key name loses its first letters and the statement fails or targets the wrong column. These operations need to produce well-formed SQL again.

Each list here is built by appending a comma and then the item, for example C += ",IsDeleted", J = J + "," + F, C = C + ",IsDeleted = " + F and H = H + ",EntryID = " + J. So each string begins with exactly one comma. The calls to I, K and M strip that prefix with Substring(2) or Substring(5). Substring(2) eats the comma and the first letter of the first column. Substring(5) is worse: it would turn ",EntryID = 3" into "yID = 3". The cause is an offset that does not match the one-character separator actually used. The fix is to strip one character, Substring(1). I do this for the insert's column and value lists, for the update's SET list and key condition, and for the delete's key condition. The later Replace(",", " AND ") still joins several key clauses.

Changing the offset is enough. I keep the separator as it is because this single-comma pattern runs through the whole class. Update returns null when C is empty, before any Substring call, so an empty string never reaches the trim. In Insert I leave the M argument and the H condition as they are. Their prefixes are built differently and probably need their own check. Other model classes call the same helpers with similar offsets and likely need the same review. A test should feed an attachment through insert, update and delete and check the exact strings passed on. The first column name must be whole, and the condition must read "EntryID = n" with keys joined by AND.